Picking up a chest in furniture mode loses what is inside it. The chest goes back to the player, but the items stored in its inventory disappear and nothing shows up in the world. The chest's contents should instead drop on the ground where the chest stood.

Right now PickupFurniture goes through the entity ids. For each one that resolves to a furniture id, it removes the entity with the Furniture remove type and counts it as picked up. A chest keeps an "inventory_id" in its Parameters that points into ServerGameState's inventories, and the pickup never looks at it. So the inventory is probably left orphaned, and its items become unreachable. My fix is to parse that parameter after removing the entity. If the inventory exists, I hand it to LootServerManager.DropInventoryAndDelete at the entity's position in its world, with zero velocity. That spawns the items as world items and deletes the inventory, instead of writing my own spawn loop. I use the entity's Position and WorldId, which I already have from the lookup.

Furniture without parameters, without an inventory_id, or with an id that does not parse or no longer resolves should still be picked up normally. The null-conditional and TryParse cover those cases. I also need to update the summary comment. The test puts five wood planks in a slot of a placed chest and picks the chest up. It should then see a spawn-world-item message with that id, count and the chest's position, and check that the inventory is gone.